The API has no way to sign users in. Nobody can log in with a password and an e-mailed MFA code, get access and refresh tokens, register and verify their account by e-mail, or reset a forgotten password. Web requests also cannot tell who the caller is or which organization they belong to. We need working sign-in and session handling so that protected endpoints can rely on an authenticated user.

Right now the infrastructure registration method wires up only the database context, its initialiser and `TimeProvider.System`. The new authentication pieces (`AuthenticationService`, `JwtTokenService`, password hashing, e-mail sending and templates, last-access tracking, session settings) depend on one another and on typed options, so none of them can be resolved until they are registered here. `AuthenticationService` takes `IOptions<JwtSettings>` and `IOptions<ClientAppSettings>`, and `JwtTokenService` takes `IOptions<JwtSettings>`. That means binding `JwtSettings`, `EmailSettings` and `ClientAppSettings` from their configuration sections belongs in this same method. Keeping it here instead of in the web project matches how the database services are already set up.

Lifetimes need care. The hasher, token generator, template loader and invite-link generator hold no per-request state, so I make them singletons. `JwtTokenService` only uses options and `TimeProvider`, so a singleton is fine there too. Anything that touches the scoped `IApplicationDbContext` or the current request has to be scoped: authentication, identity, current user and organization, last access, and session settings. The web project's bearer-token check resolves `ISessionSettingsService` and `IUserLastAccessService` from `RequestServices`, so both must be registered for that check to work. I register the e-mail service as transient. A test should build the service provider with scope validation turned on and resolve each interface, which catches a singleton that captures a scoped dependency.